Looking up an adapter's IP configuration by its DeviceID does not return that adapter's settings, so its IP addresses and default gateway are not filled in. The subnet masks are also not exposed at all. I want the lookup to match the right adapter and to return its subnet masks alongside its addresses, so callers get a usable network configuration.

The constructor escapes DeviceID and queries Win32_NetworkAdapterConfiguration in "root\\CIMV2" with a filter of "Where DeviceID ='…'". That class has no DeviceID property. The value that corresponds to an adapter's DeviceID there is Index, so the filter has to compare Index instead. The first argument and the "Where" prefix also look wrong for how wmiHelperFunctions.GetManagementObjectCollection builds its query. I still need to check its signature, but it probably takes a scope such as "." and adds the WHERE keyword itself. Passing "." and a bare condition avoids a doubled keyword. I am keeping the escaping and the single-quoted literal as they are, and the comment should now say Index rather than DeviceID.

I also want to copy IPSubnets from the wrapper next to IPAddresses, passing the array straight through like the other array fields. That probably needs an IPSubnets member on this class and on the wrapper class; I have to confirm that. A test should build the object from a real adapter's DeviceID and check that IPAddresses, IPSubnets and DefaultIPGateway come back filled in, with one subnet entry for each address.